The discount percentage reported in building upgrade analytics can come out wrong. It should be computed from the upgrade price data the command started with, so that analytics reflects the discount the player actually saw and not whatever the request data holds later.

GetDiscountAnalyticsValues reads DiscountedPrice and Price from ParamBuildingUpgradeRequestData.BuildingUpgradeData. It returns null when there is no discounted price. Otherwise it divides the discounted keys by the full keys, then turns one minus that ratio into an integer percentage. The request data is probably replaced or updated while the command runs, for example after the upgrade is applied or the server responds. By the time analytics are built it may describe the next level or have no discount at all. The class already holds _originalUpgradeData, which is probably a snapshot taken earlier. So I will read both the null check and the two prices from that snapshot.

I am not making a separate copy here, because the snapshot already exists. I still need to check where _originalUpgradeData is assigned, to be sure it is set before this method runs. The divide-by-zero case when Price.Keys is zero stays as it is. A test should change the request data after the command starts and check that the reported percentage still matches the original discount. It should also check that null comes back when the original data has no discount.